Several loops in InGameGUIController that walk the harvest-button and build-bubble dictionaries use a double-negated null check, "not (x == null)". It reads awkwardly and slows anyone scanning the map-editor show/hide code. Rewrite these checks in the plain "x != null" form so intent is obvious, with no change to behaviour.

Three loops test their GameObject with `!(x == null)`: the one over `harvestButtonGameObjects.Values` that calls `HideForMapEditor`, the one over `harvestButtonGameObjects` that calls `ShowForMapEditor` and looks up the building by key, and the one over `buildBubblesGameObjects` that re-aims bubbles using `ControllerHelper.touchClicker.GetBuildingWithId`. The double negation is just clumsy wording. I'll rewrite each as `x != null` and leave the bodies as they are.

The subtle part is Unity's overloaded equality on `UnityEngine.Object`. A destroyed GameObject still in a dictionary compares equal to null through the overloaded `==`. Both forms use the overloaded operators, since `GameObject` defines `==` and `!=` as a pair, so destroyed entries are still skipped. I won't switch to `is not null` or `?.`, because those bypass the overload and would let destroyed objects through. Nothing else needs to change. Since behaviour is identical, no new test is needed. At most, a check could confirm that a destroyed entry in either dictionary is still skipped during show/hide.